The settings service tests exercise listing settings, but nothing confirms that a setting holding a time-of-day value comes back intact after it is saved. A reminder time stored for a machine and product should read back as exactly the same time, and a regression here would go unnoticed.

The test class already has a case where it creates a Company, gets ISettingsService from it, and checks that ListSettingsSingleSetting("pc1", "Mobile", "Theme") returns an empty result. Setting has a TimeValue property. No test checks that a value in it survives a save and a read. It is probably stored in a different column or converted on the way, so it needs its own check. I follow the same pattern as the existing case: a disposable Company, CreateUserSettings with one Setting named "Reminder" for product "Mobile" on machine "pc1", and TimeValue of 7:30.

The assertion reads the setting back through ListSettingsSingleSetting. It uses Single() so that a duplicate or a missing row fails the test, then compares TimeValue with the same TimeSpan. Using hours and minutes, not just whole hours, should catch truncation. Single() needs System.Linq, so I still need to check that the file imports it.